The guided configuration wizard and the appearance property page are littered with explicit casts: every page taken from `AllPagesList` is cast to `IWizardPage` before `AddPage`, and `wiUIConfig` is cast to `IUIConfiguration` just to read `AllowCustomizeLayout` and `SiteLayout`. These casts add noise and hide the real types involved. I want this code to read cleanly through properly typed access. The pages chosen, their order and the view-style validation must behave exactly as they do now.

The page-selection method fills `AllPagesList`, including the AGE page built from `m_Site.Version.MajorMinor` and the Summary page. It always adds WELCOME and PrimaryFarm. It adds AuthenticationMethod and DomainRestriction only when `m_Site.AuthPoint` is an `IAuthPointWI`. SiteLayout needs WI50 or later and a XenApp site. RADE needs WI45 or later and a XenApp or XenDesktop site. Summary comes last. Each call casts its entry to `IWizardPage`. That suggests the collection is loosely typed, or the casts are simply redundant.

I plan to drop the casts and not wrap them in a helper, because a helper would still hide the typing. For that to compile, `AllPagesList` has to yield `IWizardPage` directly. I still need to check its declaration and probably tighten it to a generic dictionary keyed by `PageKey`. Every page type stored in it, AGEPage and SummaryPage included, must then implement `IWizardPage`. Other code that reads from `AllPagesList`, such as `UpdateOptionalAGEPage`, probably needs the same look. The same goes for `wiUIConfig`: its declared type has to expose `AllowCustomizeLayout` and `SiteLayout` without a cast, or those reads won't compile.

Nothing should change at run time, apart from how a badly typed entry fails: a compile error instead of a cast exception. A test should pin down the page sequence for each combination of site type, version threshold and auth point. It should also confirm that appearance validation still rejects an empty view-style list when layout customisation is allowed.